The ladder panel stores internal bookkeeping values as settings: the order entry table and TS-Trader panel GUIDs, the order entry quantity, the TS-Trader panel's nested settings and the window size factor. The "Show Order Entry Table" switch is also hidden when trading is not allowed. These values should be saved and restored with the layout but never appear to users in any settings view, including the extended one. They are currently marked with the plain hidden mode. Separately, the crypto-futures exception for reassigning the same symbol compares the type by its string name, which is fragile.

When the panel builds its settings list, it adds several items that exist only to round-trip state. "OETablGuid" and "TSTraderPanelGuid" hold panel identifiers that are restored later. "Toolbar.OeQuantity" keeps the last quantity. "Factor" records the ratio of the combined ladder and scalper width to the TS-Trader window width. A "TSTrader Panel" group wraps the TS plugin's own settings. All of these use VisibilityMode.Hidden. "Toolbar.OESwitch" uses Hidden only when ScalperControlBase.IsTradingAllowed is false, and Default otherwise. None of these values mean anything to a user, and editing a GUID or the factor by hand would only break the restore.

My understanding is that the settings infrastructure now separates plain hidden from a stronger mode, HiddenExtended, which also keeps an item out of the extended or advanced view. That is the behaviour these internal values need. I still need to check exactly how the framework treats each mode, especially for the nested group, so I am certain persistence is unchanged. The point is to hide these items more thoroughly, not to stop them from being saved. The correct move is to switch every one of these items to HiddenExtended, including the OESwitch fallback branch, while the Default branch stays as it is. The user-facing items, such as "Toolbar.TSSwitch", "Toolbar.Switch" and the "Format" group, keep their current visibility. I am not adding filtering logic on the panel side, because deciding what each view shows belongs to the settings framework, and the enum already expresses that intent.

In the same area, the CurrentSymbol setter returns early when the same symbol is assigned again, except for crypto futures. Today that exception is detected with SymbolType.ToString() != "CryptoFutures". That check breaks silently if the enum member is ever renamed, and it allocates a string every time an equal symbol is reassigned. Comparing directly against SymbolType.CryptoFutures makes the same decision, gives a compile-time check, and leaves the reassignment behaviour the same.

There are a few edge cases. The "TSTrader Panel" group is only added when tsPlugin is not null, inside a try/catch, so the visibility change has no effect on that guard. The "Factor" item is computed inside its own try block, and if that computation throws, nothing is added. That stays the same. The GUID items may carry a null value when no panel exists, and that should also be checked against how HiddenExtended items with null values are serialized. Other plugins that use plain Hidden for similar bookkeeping items probably need the same update, and that is worth a search across the project.

For tests, I want a check that a saved layout containing these items still restores the OE and TS-Trader panels with their GUIDs, quantity and size factor intact. The same check should confirm that none of these items, including the OESwitch when trading is disallowed, shows up in either the normal or the extended settings view. A separate test should confirm that reassigning an identical crypto-futures symbol still pushes it through, and that reassigning any other identical symbol still returns early.